There are three multiplayer bugs. First, every client sets each player's nametag from its own locally saved name, so all players end up showing the same name. Second, when another player's avatar triggers the lights-off call, the game manager may never turn the lights off. Third, the room browser shows only the rooms from the latest update, and rooms that closed are not dropped correctly. Each player should see the correct names, shared lighting, and an accurate list of open rooms.

The `setUp` RPC currently reads `PlayerPrefs.GetString("name", PhotonNetwork.NickName)` on whichever client runs it. So every client labels every avatar with the local player's own name. The fix is to read the name once, on the owner, when the team is chosen, and pass it as an argument through `ready` and then through `setUp`. That way every client assigns the same text. `GMlights` calls `gameManager.turnOffLights()` through the instance's `gameManager` field. On a remote avatar that field is probably never set, so the RPC would fail there. Looking up `GameObject.Find("GameManager")` in the same way `ready` already does avoids that. For the room list, `OnRoomListUpdate` only creates an item for each non-removed entry in the incoming batch. Photon sends only the rooms that changed, so the list would lose rooms that did not change in that batch. I'll keep a `cachedRoomList` keyed by name: add or replace entries, delete those flagged `RemovedFromList`, then build the list from the cache. The existing items in `roomListContent` are probably cleared elsewhere, and that still needs a look.

The tests should pin these behaviours down. An RPC `ready` with "Bob" on the other player's view must make its nametag read "Bob". Calling `GMlights` via another player's view must turn `lightsOn` false. For the rooms, a second update that removes Alpha and adds Delta must leave Delta and Gamma, compared sorted because dictionary order is not guaranteed. The test should pick Gamma by name to join it, not by position.